The real-time and log replay graphs copy the same chart setup, sizing and per-line series styling. Each graph test file also carries its own helper for reaching the graph window. Both kinds of copy can drift apart. I want one shared definition of each, with behaviour unchanged.

Today GraphWindow.RealTime.Graph and GraphWindow.Historical.Graph both derive from Chart. Each one repeats the black colours, the font and the anchors, and builds its own Conversion. Each overrides OnParentChanged to fill the parent below Top. In the real-time graph, Create builds one series per INITSET line, and Read sets the enabled state, colour, thickness, Y axis, legend text and chart type on each series. I am pulling that shared part into a common Chart subclass with protected CreateSeries and Apply helpers. Apply takes the individual setting parts rather than a LINES object, so that Historical can probably pass its own set's parts; I still need to check what type its settings use. The Historical Graph keeps its own OpenDialog.

On the test side, GraphTests and HistoricalTests each define a private Window() helper, and a third test calls Part on Start() with "GraphWindow" inline. I am moving that into a single Program.Graph(). The existing tests then pin down the behaviour: settings in Read still reach the series, and saved passes still reach the series.